When I select actions in a microflow and use the editor's right-click "Extract submicroflow...", the new microflow gets the right parameters, for example Users and Account. But the consistency check then reports the extracted microflow's actions as reading variables that are "not in scope". The parameters sit right there in the new microflow, so these errors are false and leave the project looking broken just after a routine refactoring. An extracted microflow should come out with its parameters in scope for the actions that use them, the same as a microflow that is duplicated or imported.

The extract code builds a fresh target microflow. It copies the selected actions in, and AddParameters creates one parameter per input variable, placed relative to the selection bounds. After that, UndoManager.Do replaces the selection with a call to the new microflow. Nothing in this path tells the new document's objects which scopes they belong to. So when the checker looks at an action that reads Account or Users, it probably finds no scope link to the parameters and reports "not in scope". Duplicated and imported documents don't show this problem. My understanding is that they go through Projects.Postprocessor.Postprocess, which assigns the scopes.

The fix I want is to run that same postprocessing on targetMicroflow right after the parameters are added. By then the actions and parameters all exist, so every object gets its scope. It also runs before the call replacement, so the original microflow is left alone. I prefer this to computing scopes by hand inside the extract routine. Reusing the existing step keeps extraction consistent with duplicate and import, and it picks up whatever else Postprocess does. I still need to check that Postprocess is safe to run on a document that was just created and has not been saved or imported. I also need to check that it doesn't collide with the undo step that follows. Whether the new microflow's creation is itself undoable is a separate question I won't change here.

The test should go through the real UI path, not call the extract method directly. The test builds the existing ReadByAnAggregateListAndARetrieve microflow, opens its editor, and selects all its ActionActivity objects. It then sends a right mouse-down to the canvas viewport at the first action's middle point. Mono's context menu isn't easy to reach, so the test finds the visible ContextMenuStrip through ToolStripManager's private toolstrips list. It clicks "Extract submicroflow..." and accepts the "Add Microflow" dialog with OK.

The test then looks for the microflow whose name is neither ACT_Split nor ACT_CreateOrder. It asserts that this microflow's parameters, sorted, are exactly Account and Users. It also asserts that ProjectUtil.Check over the whole project returns no problem mentioning "not in scope". That second assertion is the one I expect to fail today.